Two problems in the phone-number list. Once a missing phone number or message has been flagged, the warning icon never comes back for later empty fields. Removing a selected number hides its grid row, but that number still receives the message when sending to all.

In the add handler, after a field passes validation the code calls Err.Dispose(). That tears down the ErrorProvider itself instead of resetting its icons, so later SetError calls on the disposed provider probably stop showing anything. Clear() is what actually resets the flagged state and leaves the provider usable. A test should pin this down: add with an empty phone number and check that its error shows. Then add a number with an empty message and check that the phone error is gone and the message error is set. Finally add a complete entry and check that the error clears, the grid row holds the trimmed number and send becomes enabled.

For removal, the grid is bound to dtTemp. Rows.Remove on the grid only drops the view row, and the send path probably reads from the table. I am removing the underlying DataRow, which I get through DataBoundItem cast to DataRowView, so the grid and the data stay in step. A test should remove the first of two numbers, check that the grid shows only the second plus the new-row placeholder, and check that sending reaches just that number.